The tailwind tests leave state on the shared local player after they finish. Wine stays in its inventory and the journal in its custom data stays changed, so tests from other areas that run later see leftovers. Each test should hand the player back as it found it.

Today the TailwindTests constructor takes Cellar.Player, clears its status effects and spawns a Karve that it pushes forward. Dispose clears the status effects, removes the ship and resets the wind direction. It does not touch the inventory or m_customData, so any wine a test hands out and any journal entry it writes stay on the player. The player is shared with other test classes, so those leftovers make other tests depend on the order they run in.

I will use the same approach JokeWineTests already uses. In the constructor I copy m_customData into a new dictionary. Dispose then puts that copy back and calls RemoveAll on the inventory. Copying the whole dictionary also covers keys other than the journal, not only the wine journal key. Taking a copy, rather than keeping a reference, matters because a test may change the dictionary in place. A check worth having is that a later test finds an empty inventory and the journal from before.